On Mono, if a user closes the payments list while it is still loading, the window never closes. The close is deferred until the load finishes, but the form is still disabled then, so the retried close does nothing and the user is left with a stuck window. Deferred closes should complete reliably on Mono. Separately, editing a payment from this list should open the current payment edit form, not the old one.

In PaymentForm3, FormClosing probably cancels a close while LoadWorker is busy and sets closePending. LoadWorker_RunWorkerCompleted then calls Close() with the worker idle, and it expects FormClosing to let it through. Under Mono a disabled form ignores Close(), and the form is probably still disabled during loading at this point, so nothing happens. The fix is to set Enabled = True just before Close() in that early-exit branch. I'm not touching FormClosing or the flag logic, because the mechanism is fine and only the enabled state blocks it. The same deferred-close pattern exists in many search and list forms, such as SupplierSearchForm, SearchDebitNotesForm, AccountsForm and others. Each of them needs the same re-enable line, and I'm adding a short comment explaining the Mono behaviour.

The double-click on PaymentGrid and EditMenuItem_Click both still point at PaymentEditForm. They should use PaymentEditForm2, with the same Visible check and Show(Me), so editing goes to the current editor. A test should start a load, request a close mid-load, and assert the form is closed once the worker completes. Another test should double-click a row and assert that a PaymentEditForm2 opens with DocumentNumber set.